Only the gacha and shop tests remove the store's event listener after each test, although it lives on across scene loads. Any other test that reaches the store leaves it behind, and the next test's store then calls back into a stale test. Every test should start without it.

Today GachaShopTests implements IDisposable explicitly. Its Dispose finds "/GoogleIABEventListener", destroys it with DestroyImmediate, and then calls the ordinary Dispose, probably StartWorld's. The comment gives the reason: the listener survives loads and goes away only when the game quits, so a test that left it behind could get its events in the following test. Because the cleanup sits in one test class, any other test that opens the store through MainMenu or StartWorld leaks the listener.

I plan to move the teardown into the shared world's disposal, probably StartWorld, so it runs the way quitting would for every test. GachaShopTests then needs no IDisposable or System import. That teardown has to cope with tests that never touched the store, where the find returns nothing, so it probably needs a null check before destroying. I still need to check how StartWorld disposes and whether other leftover objects belong there too. A test should pin down that after a test which reaches the store, the next test finds no listener left over.